The paging code that fills report rows wraps an integer absolute value of the sort offset in a redundant conversion, and nearby files have similar needless casts. Remove this clutter without changing which rows get filled, so the paging arithmetic is easier to read.

When filling the current page, the code computes ffrIndex from Math.Abs(this.sortOffset) minus one. On a short last page, it computes the end bound n as ffrIndex + groups.Count − Math.Abs(this.sortOffset) + 1. Both places pass the absolute value through Convert.ToInt32. sortOffset is probably an int, so Math.Abs already returns an int and the conversion does nothing except make the arithmetic harder to follow. I drop it in both places and keep the expressions otherwise identical. If sortOffset were a wider or floating type, the code would stop compiling, so I confirm its declaration first. Overflow on the most negative value behaves the same as before.

The same tidy-up covers other files. There, InstrumentType.X values are cast to InstrumentType when they already have that type, and the (Object) cast on cStrs[1] goes. With that cast removed, value becomes a string, so I still need to check how it is used afterwards for any overload or equality change. A test should pin down the comment's example: 45 groups, 20 rows per page and a sortOffset of −41 give n = 45. It should also check ffrIndex for negative offsets.